The parent-portal pages are hard to read because local names do not say what they hold. The HTTP client field is `httpftry`. The tap event args are called `tapGestureRecognizer`. Holiday and attendance records are both called `stackLayout`. The day label is `DateLable`, and the calendar loop uses `holidayIterator` for what is really an index. Some locals are never used, and other pages have the same problems. I want these pages cleaned up so the names match what they refer to, with no change in what users see or in what the app requests.

On the attendance page, `httpftry` is the field that holds the `HttpFactory`. It serves all three fetches: the calendar list, the calendar detail list and the attendance list. In the month-change handler, the cast `TappedEventArgs` is stored in a variable called `tapGestureRecognizer`. The calendar-building method also creates a real `TapGestureRecognizer` with that same name in another scope. A reader has to keep track of which is which.

Inside the tap handler built for each cell, the parameter is cast to either `CalendarListModel` or `AttendanceModel`. Both results are named `stackLayout`, although neither is a layout. The label placed in each frame is `DateLable`. `holidayIterator` holds the result of `FindIndex`, or -1. None of these names describe what the code does, and that is the whole problem. The logic is fine to leave alone here. The colouring order, the check for multiples of 7 for Sunday, and the case-insensitive code comparisons should come out the same.

I will rename each one to say what it is: `httpFactory`, `tappedEventArgs`, `holiday` and `attendance` for the two cast parameters, `dateLabel`, and `holidayIndex`. `holidayIndex` also appears in a comment that explains the sorted lists, so I will update that comment to match. In the clearing method, `rows` and `columns` are read from the grid but never used, so I will drop them. I will rename the copied child list to `views`, since it is a list. The loop still starts at 7 to keep the Sun–Sat header labels.

`SetEmptyDay` takes a parameter called `index`, but it is actually a DayOfWeek name. I will rename it to `dayName` and update the comment that refers to it. In the toolbar handler, `item` and `param` exist only to feed the switch. I will cast inline and switch on the `CommandParameter` string directly. The behaviour stays the same: a sender that is not a `ToolbarItem` still throws inside the try block and lands in the same catch. An unmatched string still reaches the default alert.

I considered a wider rework, such as pulling the repeated "absent"/"a" checks into a helper or awaiting the calendar redraw. I will not do that here. Mixing behaviour changes into a naming pass makes the pass harder to review, and it could change when alerts or colours appear. Every edit on this page should be a pure rename or the removal of a dead local.

The same naming problems show up on other pages, so I will apply the same treatment there. These include the homework attachments page, the grade page and the gallery page: `HttpFactory` used as a local name, `obj`, `Option`, `temp`, `currentTermlist`, `GetImagegallery`, and a `result` that only gets copied into `termBasedGrades`. `GetImagegallery` is called from its page's constructor, so I have to rename both the method and that call. I should also search the project for any other reference, including XAML event hookups, before renaming.

There is no new behaviour to test. The build is the first check. After that, a manual or UI check should confirm the attendance calendar still colours holiday, absent and present days the same way. Tapping a holiday or absent day should still show the same date-titled alert, with "No remarks" for an absent day that has no comment. Next and previous should still change the month, and the toolbar entries should still open the same pages.